The device admin page checks login and the admin role (超级管理员 or 设备管理员) only on first load; postbacks should apply the same check. Also, when a device-number search matches several staff, the typed number is cleared, forcing the user to retype it after choosing a person.

Page_Load does its setup and focuses tbNumber in the first branch, probably the not-a-postback one, and has nothing for the other path. I'll add that path: if Session["mg"] is null, redirect to /admin/default.aspx; otherwise cast it to mg and check that mgrank contains "超级管理员" or "设备管理员". If neither is present, write the same alert script that sends the parent frame to the main page, then call Response.End. Repeating the check inline matches how the page already works and needs no shared helper. The first-load branch stays as it is.

In btSelect_Click, the branch where no person is chosen fills rblStaff and then always blanks tbNumber. When several staff are listed, the user still has to pick one and submit again with the same number. So I'll clear tbNumber only when rblStaff.Items.Count <= 1 and keep the focus call as it is. Tests should cover three cases: the number is kept when several staff match, it is cleared when there is one match or none, and a postback without a session or without either role is redirected.